The box constraint pose filter declares its settings (BoxSize, DefaultPoseReference, ProcessSimulatedPoses) but never actually clamps anything. Avatar positions should be kept inside a box around the default pose reference, or around the space's origin when there is none. Until then, configuring the filter has no effect.

Today AvatarPoseBoxConstraint is a plain class that holds BoxSize, DefaultPoseReference and the simulated-pose switch, but no filtering logic. I want the pose processing in its own source file, next to the declarations rather than mixed in with them. To split the class across two files I make it partial. AvatarPoseOffset gets the same treatment, so the pose filters stay consistent. I'm not making the clamp a separate helper class because the filter interface expects the component itself to process the pose.

The new ProcessPose returns early for simulated slots unless ProcessSimulatedPoses is on. It converts the position into the reference's local space, clamps each axis to plus or minus half of BoxSize, and converts back. With no reference, it clamps directly in the given space. Rotation and tracking are left alone. Tests should cover: a point outside the box snapping to the face, a point inside staying unchanged, a null reference, and simulated slots being skipped.